In the rate-the-app handler, a local named appPackageName holds the full store page address, not a package name. This misleads anyone reading or editing the code. It should get a name that says what it holds, with behaviour left exactly as it is.

When the player answers OK to the rating prompt, the handler builds a string from the store details address and Activity.PackageName. It parses that string into an Android Uri and starts an ActionView intent with it. The local is called appPackageName, but Activity.PackageName is only its suffix. The value is the whole URL, so the name points readers at the wrong thing. I am renaming it storeUrl and updating its single use in Uri.Parse. Nothing else is touched. The store page still opens before the flag is written, and the empty catch still swallows any failure to write the flag, as the comment says.

This is part of a wider naming cleanup that also replaces names like array, velY and colorHack elsewhere, so the scope stays a pure rename. The variable is local, so no other code depends on its name. There is no new behaviour to test. A build plus a quick check that OK still opens the same store page is enough.